The dimension metadata class that code casts `GraphMetaDataInfoObj`, `GetDimensionInfo()` and the global metadata to is being renamed from `TLra_DimensionMetaDataInfo` to `TGalratra_DimensionMetaDataInfo`. The chart-data code in this unit still casts to the old name, so it no longer matches the metadata unit. The project needs to build again with every caller using the current type name. Dimension lookup, filter-string and dimension-list behaviour must stay exactly as it is.

In this unit the old type name appears in three places. The first builds the "same value" dimension strings: it casts `m_Lra_Data.GraphMetaDataInfoObj` and calls `GetListOfAllDims(DimList)`. The second builds the filter detail line: it passes `DimeFunc` from the same object into `GetFilterListAsString`. The third resolves group-by columns: it calls `GetAnyDimByName` on the result of `GetDimensionInfo()`. Each uses an `as` cast to the old class name. Once the metadata unit exposes the class only under the new name, this code no longer compiles.

The fix is a straight rename of the cast target at each site. I keep `as` where it is already used and change nothing around it. I am not replacing the casts with a shared helper or an interface. Other units, including the chart form, breakdown form, summary data and single-chart frame, make the same mechanical rename, and a uniform rename is easier to review. The related `TLra_MetadataInfo` local in another unit also moves to `TGalratra_MetadataInfo`. The dimension classes `TLra_IdsDimension` and `TLra_Dimension` keep their names, so the `IsTree` check and the null placement for tree or non-id columns stay the same.

One edge case carries over unchanged. An `as` cast that fails yields null, so a mismatched metadata object would still fail at the member call. The test should check three things: the project compiles, a chart with additional filters produces the same filter detail string, and group-by resolution still registers only non-tree id dimensions.